QR positioning is fragile in three ways. If the QR map fails to load when the positioning thread starts, the first tag seen in QR mode throws inside that thread. While the cart is being driven, a tag whose heading is a couple of degrees from the prediction but on the other side of ±180° is rejected as more than 10° off. And if the map server is unreachable, fetching the QR map throws instead of reloading the existing map file. Each case should degrade gracefully so the cart keeps locating itself from QR tags.

Today the positioning thread calls UpdateQrMap once before its loop, and the comment there admits that a failed load leaves QrMap null. The next thing in QR mode that touches it is QrMap.ContainsKey(CurTag), which then throws and kills the thread. That membership check already exists because the MyDict indexer throws for unknown keys. So the smallest sensible fix is to guard it with a null check. A missing map then behaves like "tag not in map" and goes down the same path as an unmapped tag, rather than needing a separate branch. I'll update the comment to say that.

The heading gate computes matchThErr as the plain absolute difference between th and loc1.Item3, compared against 10. Headings wrap, so 179° against -179° gives 358 rather than 2. Per the comment, while ClumsyControl is active a fix that is off by more than 10 degrees is rejected, so a correct tag near the ±180 seam gets thrown away. I'll take the difference through th.ThDiff(loc1.Item3) and keep the same threshold. I still need to confirm that ThDiff returns the shortest signed angular difference, so that taking Math.Abs of it is correct. The distance check with the 500 limit doesn't wrap and stays as it is.

In the map download, hc.GetAsync is awaited with nothing around it. A connection failure throws past the trailing UpdateQrMap, which the comment says should always reload the file, and a non-success status already falls through to that reload. I'll put the request, the status check, the deserialize and SaveToFile in a try, log the exception, and let control reach UpdateQrMap, so failures take the same route as a bad status. Catching broadly also covers a malformed response body, which JsonConvert would otherwise throw on.

The test should pin down the wrap case directly. It adds tags 6 at 179° and 7 at -179° to the map and moves to tag 6 while not driving, expecting th between 178 and 180. It then sets ClumsyControl to return true and moves to tag 7, expecting th between -180 and -178, which shows that the 2° jump across the seam is accepted while driving. The null-map and unreachable-server paths are harder to reach in this test and may be worth separate coverage later.